The 3D face helpers that interpolate heights are hard to read and review. Their locals carry meaningless names such as `num`, `num2`, `point4`, `point9` and `num5`. A reader has to trace every line to learn which value is a vertex, which is the point hit on the opposite edge, and which is a ratio or a height. The goal is for `GetPoint`, `GetZ`, the edge-projection method and the constant-X fallback to name each value by its role. Their results must not change at all, since other drawing and cadaster code depends on these heights.

I start with what the helpers do today. `GetPoint` reads the three vertices of a `Face` into `point`, `point2` and `point3`. It draws a flattened line from the first vertex to `p` and intersects it with the flattened edge between the other two, using `Intersect.OnBothOperands`. It keeps the first hit in `point4`. It then restores the 3D ends of that edge, interpolates a Z at the hit with `GetZ`, and builds a second line from the first vertex to that 3D edge point. Finally it interpolates again at `p.X` and returns the result as `num5`. `GetZ` computes `(x - x1) / (x2 - x1)` into `num2` and scales `z2 - z1` by it. If that ratio is infinite, it falls back to `z1`. The other method does the same ray-to-edge step with `Intersect.ExtendThis` into `point9` and `num4`. The constant-X branch takes its ratio along Y through `num2` to `num5`.

Nothing is wrong with the arithmetic. The problem is only that the names say nothing. Once all the values are called `num`, `point4` and `point9`, the vertex, the edge point, the ratio and the height all look alike. It is easy to swap two arguments during later maintenance. The comments already describe the method in terms of vertices A, B and C and the edge B-C. I want the names to match that wording. In `GetPoint` I'll use `vertexA`, `vertexB` and `vertexC`. The intersection becomes `edgePoint` in both methods, and the returned value becomes `height`. In `GetZ`, `num2` becomes `ratio` and `num` becomes `height`. The Z on the edge becomes `edgeZ`. In the Y fallback I'll use `y`, `y1`, `y2` and `yRatio`.

I'm renaming in place rather than pulling the shared ray-to-edge logic of both methods into one helper, although the repetition invites it. The two methods differ on purpose: one intersects only within both segments, the other extends the ray from A. The longer method also disposes its lines in nested finally blocks. Merging them would mean deciding on those differences and would put behaviour at risk. Pure renames keep every expression, every Teigha call and the order of operations exactly as they are. I'm also leaving names like `line2`, `x4` and `startPoint4` alone where they don't hide meaning, to keep the edit narrow.

On edge cases, I need to keep the branches unchanged. The infinity check in `GetZ` must still test the same quotient. The `a - x == 0` test must still select the Y ratio. The `points.Count > 0` guard must still leave the edge point at its default when nothing intersects. While reading `GetZ` I noticed something else. If `x` equals both `x1` and `x2`, the quotient is 0/0. That gives NaN rather than infinity, so the fallback to `z1` is probably not reached. That deserves its own look and is not part of a rename.

This file has no public signatures changing, so callers need no edits. The same kind of renaming is under way in the polyline-splitting, polyline-cutting and raster-insertion helpers, which use names like `pieceCount`, `intersections` and `imageDefId`. I'll keep the naming style consistent with those. I still need to check that the class and method names stay as they are, including the `Face3DExtenstions` spelling.

A test should fix the behaviour before and after the renames. `GetZ` should return the linear height for an ordinary ratio. It should return `z1` when `x1` equals `x2` and `x` differs. `GetPoint` on a sloped triangular face should return the expected Z for an interior point. The edge-projection method should give the same heights for the same inputs, including a vertical edge that takes the Y-ratio branch.